Every report test class carries its own copy of the same plumbing: running SQL, reading a single value, opening a form as an MDI child of the main window, reaching a control by name, clicking a grid cell, and picking an account from the account list dialog. The copies have already drifted apart; the financial tests and the statement tests look up controls in different ways, for example. The financial report tests should use the one shared set of test steps, so that a fix to how a dialog or a grid is driven reaches every test. Test behaviour and assertions should not change.

The financial tests define their own private helpers. Exec and Scalar wrap MDConnection.Query. Open sets MdiParent to FrmAP_Main, maximises the form and shows it. The by-name overload creates the form with Activator from the FrmLogin assembly. C reaches a control by reflecting on a non-public instance property. Pick moves a DataGridView's current cell and invokes OnClick or OnDoubleClick. AddAccount starts a 50 ms Timer that polls for a visible Frm_Acccode_items2, types the code, double-clicks row 1 and closes the dialog, then clears the default instance. Preview returns the newest FrmPreview's viewer. The statement and ledger tests hold near-identical copies, and none of them share a fix.

I want the financial tests to call the shared Steps module instead. Q replaces Exec, and Scalar probably comes from the shared module too, though I still need to confirm both are there and take the same parameter array of values. Opening becomes Steps.Open, after this file's own office and user seeding and SignIn, which stay in the file. The by-name overload uses a new shared NewForm. Pick becomes ClickCell, which keeps the optional double-click. AddAccount becomes PickAccount, which takes the button that opens the list and drives the dialog through InDialog instead of a hand-rolled timer. That is the reason to share it: the timer-and-poll pattern was fragile and only one copy of it should exist. Preview goes away. Its callers, which I still need to find, should switch to the shared accessor for the newest preview viewer, probably Viewer.

C also moves to Steps, and I am choosing the statement tests' form of it, f.Controls.Find(name, True)(0), over this file's reflection. Find works for any form without knowing how its fields are declared, and it searches nested containers. Reflection over a property only works where the designer exposes one. The risk is that a control's Name differs from its field name, or that the control sits somewhere Find cannot reach. Then indexing (0) throws, where before the lookup worked. I have to check BtnSave, BtnAdd, cmb_chek, cmb_list and Button6 on each form these tests open. The existence check for BtnAdd still uses GetProperty via reflection. That check only asks whether the form has the button, so it can stay as it is.

Two finer points need a look. The old AddAccount closed the dialog if it was still visible and then set My.Forms.Frm_Acccode_items2 to Nothing, so the next pick got a fresh instance. I have to confirm that InDialog, or PickAccount itself, leaves no stale default instance behind. Otherwise the second account pick in SetUp's loop could find the wrong form. The old C returned the property value typed as Object, and the late-bound calls like SelectedIndex and FindStringExact rely on that. Find also returns Object here, so the late binding still works.

The other test classes change in the same way. The statement tests lose their private C, Exec, Scalar and Pick, and their Click helper now calls the shared C. The ledger tests lose their Open and their Previewed helper. Their Journal and Accounts helpers move to Q, and the loop variable in Accounts gets an explicit String type. The ledger tests also drop the line that set the en-GB culture after SignIn. That is only safe if the shared sign-in or UI runner now sets the culture on the program's thread, which I need to verify.

No new behaviour needs a new test. What has to hold is that every existing financial report test asserts the same amounts as before. That covers the financial statement lines for the ticked offices, the budget expense against journal debits, the 145 roll-up of 6 and 7 credits, and the Grp line summing its sub-lines. It also has to hold when the tests run one after another, which exercises the account dialog being reopened.